The header comment of the test file says exactly two host runs are shared by the tests. That count no longer matches, or may not keep matching, the list of runs that follows. The wording should stay true however many shared runs the list describes, so readers aren't misled.

The file's header comment says each host run costs a minute or more, so "two runs are shared by the tests". It then lists the runs: the day run and the office run, with possibly more below. The fixed count is probably stale now or easy to make stale. Any run added later to that list would silently contradict the sentence, and a reader counting runs would trust the wrong number.

I'm choosing to drop the number and say "these runs", which points at the list directly. Updating the digit would only move the same problem to the next time a run is added. This is a comment-only edit. The parenthetical about one test per job, each on its run's output, still holds, so I keep it. No code or test behaviour changes, and nothing needs testing beyond the file still building.